In the role loader, the two local flags that receive the out result of each ReadChannel call are named as if they meant "truncated", but the security one is passed to CheckRole as its secFailed argument, so the name tells a reader the wrong thing about what the flag means. The same kind of vague or misleading local names turn up elsewhere in the project. I want these flags named for what they mean, so the health-check logic reads correctly. Nothing should change in what gets read, reported or checked.

For each role, the loader reads that role's channels, then its providers in System and Application, then the Security log when the role has SecurityIds. Each read goes through ServiceLogs.ReadChannel with an out bool. A negative return ends the whole load, and rows already in res stay there. The channel and provider reads share one flag, trunc, which is never read afterwards. The Security read writes secTrunc, which starts false and goes to CheckRole together with whether any rows were added since before.

The comment next to the Security read says the flag is handed to CheckRole as secFailed. So the parameter name and the local name disagree: one reads as "truncated", the other as "failed". A reader of CheckRole's call site could reasonably assume truncation is being reported. The fix is to use the meaning CheckRole expects, giving failed and secFailed. I am not adding a new variable or reshaping the calls. Folding the unused channel flag into a discard might also work, but keeping a named local matches how the Security read is written and keeps the existing comment about it still accurate. What ReadChannel actually sets in that out parameter still deserves a look, so the names match its contract and not just CheckRole's.

Edge cases stay as they are. For a role without SecurityIds, the Security read is skipped and secFailed keeps its initial false, as the comment states. The channel flag is assigned by every out call before any use, so leaving it without an initializer is still fine. The early return on a negative result is untouched. The declaration, the three out arguments and the CheckRole argument all have to change together so the code still compiles.

The same kind of clarifying rename is going on in neighbouring code, such as the NPS audit flag, the non-DTS text flag, the split key parts and the knowledge-base dictionary, and those are kept purely cosmetic too. A test should show that behaviour is identical. Loading a role with and without SecurityIds should give the same rows and the same CheckRole findings as before, and a negative ReadChannel result should still stop the load and keep the partial rows.